The RC formatter expresses its numbered-format mapping for FLOAT1–FLOAT6 and FIXED1–FIXED3 as arithmetic on enum values, and calls a string local "value" in the signed-formatting path. Both read poorly and may trip compilers or analyzers. Make them explicit without changing results.

Today the format-name parser adds a character offset (format[5] - '1') straight onto RcFormat.Float1 or RcFormat.Fixed1 and then casts the result back to RcFormat. That depends on C#'s enum-plus-underlying-type operator, which only works if the offset converts to the enum's underlying type. It also hides the fact that the numbered members must be laid out consecutively. I'll cast the base member to int, add the offset, and cast the sum once to RcFormat. The mapping stays the same: '1' selects the base member, and higher digits step forward from it. The guards still limit FLOAT to 1–6 and FIXED to 1–3, and any other name still falls through to the lookup table, which falls back to Value.

In the default branch of the signed path, the local holding the I32 string is called "value". That name suggests a number, and it may collide with or shadow another "value" in the method, so I'll rename it "text". Output from InsertCommas is unchanged. A test should check that FLOAT1, FLOAT6, FIXED1 and FIXED3 map to the expected members, and that FLOAT7 or FIXED4 does not.